A sub-category page whose product catalogue is still downloading in the background stays empty. It does not update when the download finishes, and the product pictures fetched afterwards never appear either. The page only looks right after it is opened again. Sub-categories, and later their pictures, should appear on their own as soon as the data arrives.

Today the element gets MyProducts from ProductDatabases.Get when src is given and calls Reset. Categories is read from GetSubCategories(Category) at that point. If the download runs on its own thread and is not finished yet, that list is empty or stale, and nothing tells the element to read it again. Dispose is currently empty. The database already has an OnDownloaded event, and the data code will now raise it a second time once images are fetched. So I hook into that event rather than polling or adding a timer. This is the same approach the categories and products elements take.

The event fires on the download thread. My handler checks OwnerPage.InvokeRequired and re-posts itself with BeginInvoke, so the download thread is not blocked. On the page thread it re-reads Categories and calls OwnerPage.Refresh. Being called twice is harmless, since it only re-reads and redraws. Databases are probably shared through ProductDatabases. Because of that, Dispose must unsubscribe, with a null check for the no-src case, so that closed pages are not kept alive or redrawn. A test should open a server-backed page and wait for the sub-category tiles, and then their pictures, to show without navigating again.